MenuButton's Start and UpdateLanguage throw a null reference when a button has a locID but no normLabel or no pressedLabel assigned. Such buttons should still get their localized label, and the labels that do exist should get the localization ID.

Today, when locID is not empty, MenuButton.Start and UpdateLanguage both dereference normLabel and pressedLabel without checking. They fetch each label's LanguageSwitch and write locID into it. Start already checks normLabel against null a few lines later, so a missing label is expected for some buttons. If one is unassigned, the exception fires before label is set from LocalizationDataLoader.GetLocalizatedKey. Everything after it in Start is skipped, and a language change breaks that button.

The fix is to guard each label on its own, not to skip the whole locID block. That keeps the label text resolving, and one present label still gets its ID even when the other is missing. I am not guarding a missing LanguageSwitch component on an existing label. That would fail as before, and it is probably a setup error worth surfacing. Subclasses such as MenuButtonOptions get the same kind of guard for their valueLabel. A test should build a button with only one label set and check that Start and UpdateLanguage run without errors, and that label holds the localized key.